The enemy's move routine gives its random target height a misleading name. The value is drawn between the vertical bounds Y_B and Y_T and used as the Y coordinate, yet it is called nextZ. Readers may think it is a depth value. The name should say that it is the target Y, with no change in behaviour.

The routine sets tweenFlag, then picks nextX between GameManager's X_L and X_R. It then picks a second value between Y_B and Y_T and stores it in nextZ. That value is passed to DOMove as both the y and z of the target Vector3. The comment already says Z copies the target Y so lower objects draw in front, so the value is a Y that also serves as Z. Calling it nextZ hides the fact that it sets the vertical position at all. I'll rename it nextY in its declaration and in the Vector3 passed to DOMove. Both components still get the same value, so the draw-order trick stays as it is.

This is a local rename inside the method. No other file depends on it, and the id-tagged tween, the 2-second linear ease and OnMoveComplete stay the same. There is no behaviour to test. A quick check that enemies still wander inside the bounds and sort by depth is enough.